After the reorganisation of the world object type list, the prop loader and the prop index no longer line up. Loading walks past the real prop types into triggers, spawn markers and other editor objects. Each prop's model index is also measured from the wrong starting type, so props can draw with another model. Loading should cover exactly the prop types, each prop should map to its own model, and stale physics imports should go.

Right now the prop model loop runs from ObjectType.Barrel up to ObjectType.NumTypes. That asks the content pipeline for a model under models\props for every type after Barrel, including trigger, spawn and waypoint types that have no prop model. It probably also writes past the slots propModel is meant to hold. Separately, currentPropType is computed as Type minus UndefinedPropType. The comment beside it says propModel is filled in enum order starting at Barrel, so the offset has to be Barrel. Any other base shifts every index, unless that base sits exactly at Barrel's position.

The fix is to stop the loop at the end-of-props marker that the reorganised enum provides and to subtract Barrel directly. I'm keeping this in step with the sibling loader, which fills one slot per type up to NumPropObjects and leaves the last of its 22 slots empty, and with GetPropType, which sends every trigger type to 0x16. I'm also dropping the BEPUphysics.CollisionTests, Collidables and BroadPhaseEntries.MobileCollidables imports. Nothing here uses them, and the same cleanup is happening in other files.

A test should check three things: the number of models loaded equals the number of prop types, Barrel gets index 0, and the last prop type gets the last filled slot. Any remaining uses of the old enum names elsewhere still need a look.